The purchase-history report asks for its page size with `wfEnumPageSize.tqRpt`. That member does not match the reporting page-size value used elsewhere in the reporting code, where other reports pass differently named members for the same purpose. The report body and its page count should both read the one shared reporting page size, so that paging stays consistent and the code builds against the current enum.

In this report, `grsGetRptBody` turns `Settings.glGetPageSize(oClientInfo, wfEnumPageSize.tqRpt)` into the `sPageSize` string, and `glGetRptPageCount` reads the same `tqRpt` value into `lPageSize`. The comment above the body says the two read the same report page size, so the page numbers line up with the count. Across the reporting modules the member name varies: `tqRpt`, `wfRpt`, `wfPageSizeRptBody`, `EnumReport`, and in one purchase-history file `enumPageSizeScreen`. The reporting member is `wfPageSizeReporting`, and I switch both calls here to it.

I change both calls together, not one at a time. Updating only the body would leave it paging with one size while the count divides by another, which would break exactly the alignment the comment describes. The counting query and its clause stay as they are; only the enum argument changes. Sibling reports need the same rename, and some of them also switch to `using static` for `PublicEnums` or rename info-string members. The rest of the project probably needs a search for the old names. A test should check that the page count for a known row total equals the number of pages the body returns for that size.